The login test helper always clicks the 管理功能 button on the application chooser, so tests cannot reach any other mode, such as POS, through the real login path. Tests need a way to pick which chooser button is used, while existing callers keep logging into management.

Today the Login helper clears FormMain.ApplicationName and loginState, clicks buttonLogin on the login window, and when a FormChooseApplication appears it hard-codes a click on "buttonManagement". Any test that wants the program's other entry points has to bypass login. That is probably why the sales test helpers such as Start, BasicData, OpenPOS and Scan are becoming internal, so that other test classes can reuse them.

I add an optional parameter named choice that defaults to "buttonManagement". This keeps every existing call, like SalesTests.Start's Login(merchant, "管理员", "pw1234"), working unchanged. Passing the chooser button's control name reuses the same Controls.Find lookup rather than adding a separate helper per mode. An unknown name fails with an index error on the empty Find result, which is acceptable in a test. I also update the comment. A test should log in with another button name and check that the messages are empty and the chosen mode starts.